The user picker hides the wrong people when it is told not to show already-selected users. The preselected IDs come as one comma-separated string, and a user is hidden whenever their ID appears anywhere inside it. So if "123" is preselected, user "12" disappears too, and the "共N人" total is off. Only exact ID matches should be hidden and counted out. Separately, paging or searching the list leaves old cards undisposed, so window handles build up over long use. Cards the user has selected must keep working.

`_selectedID` is a comma-separated string of user IDs. Everywhere the code skips preselected users when `_isDisplaySelected` is false, it calls `_selectedID.Contains(item.UserID)`. That is a substring test on the whole string, not a match against each ID. Any user whose ID appears inside a longer preselected ID is wrongly hidden. The same test feeds the `FindAll` count in `ToPageView` and in the card-selection handler, so the "已选择{0}人，共{1}人" label is wrong in the same cases. I'll put the exact-match check in a small helper, `IsPreselected`, which splits `_selectedID` on commas and looks the ID up with `Array.IndexOf`. The filter and both counts will call it, so the three sites can't drift apart again. I'm keeping the string field as it is and not turning it into a set, because other code probably sets it and I don't want to change its contract. One thing still needs a look: whether callers ever put spaces after the commas. If they do, the values would need trimming.

`ToPageView` empties `Fpan_List` with `Controls.Clear()`, which detaches the cards but does not dispose them. Every page change or search therefore leaks the controls and their handles. Before clearing, I'll walk the controls backwards and dispose each one, except cards that are in `SelectedUsers`. That list appears to hold the `TransferCard` instances themselves, so disposing those would break the selection. The `as` cast gives null for anything that isn't a card, and those get disposed as well.

A test should preselect "123" and confirm that user "12" still shows and is counted. It should also confirm that exact matches are still hidden. It should then page back and forth several times and check two things: unselected cards are disposed, and selected cards stay undisposed and still count toward the selection.